Shop list items get reused. Each time one is given new data, another purchase handler is attached to its buy button. After a few refreshes, one tap on a reused item fires the purchase handler several times. One tap should trigger exactly one purchase attempt, however often the item is reused.

OnSetData resets the icons first because instances are reused. Near the end, after setting fields such as _limitCountField, it calls _buyButton.onClick.AddListener(this.OnClick) with no matching removal. Every call therefore stacks another copy of OnClick on the same button. The doc comment even describes the piling up as expected behaviour. A reused item that has been set up n times runs OnClick n times per tap, and that could mean duplicate buy requests.

I'll remove OnClick right before adding it, so the button holds a single copy. A RemoveListener on a handler that isn't registered yet should be harmless on first use. I'm not calling RemoveAllListeners because it would also drop any listener attached elsewhere. The cube icon listeners still stack, so this change leaves them alone, and the summary comment needs rewording to match. A test should call OnSetData several times on one instance, then invoke the button once and check that OnClick runs a single time.